Several places in AIManager use throwaway names that make the code hard to follow. The map walks in GetTempleTile and CheckAllTiles loop over `_t`, `_t2` and `t`. BuildRandomRequests builds action names from strings called `seek` and `seek2`. A reader has to stop and work out that these are a map column, a tile transform, a tile, and the pieces of a request name. The same cleanup is going on in other classes that use names like `obj` and `transform`. I want these renamed to say what they hold, with no change to behaviour, so the AI assignment logic is easier to review and maintain.

AIManager walks the map in two places, GetTempleTile and CheckAllTiles. Each is a foreach over Map.Instance.transform, then a foreach over each child, calling GetComponent<Tile>() on the grandchild. GetTempleTile returns the first TempleTile it finds. CheckAllTiles assigns a villager to every grass tile and to village tiles that pass both level checks: the level is under 5 and also under the god level resource. It skips any tile whose currentAction is not null. The variables in these loops are `_t`, `_t2` and `t`. The one-letter `t` for the tile is the worst, because it sits next to `_t` and reads almost the same. BuildRandomRequests joins `seek + lvl + seek2 + i` to look up actions such as "Lvl2RandomRequest3". The names `seek` and `seek2` say nothing about their role as the prefix and the middle part of that name.

I'm renaming only. The outer loop variable becomes `column`, since the map's first level of children are columns of tiles. The inner one becomes `tileTransform`, and the component becomes `tile`. The strings become `levelPrefix` and `requestInfix`. I considered pulling the double loop into a shared tile enumerator, because both methods repeat it. But that changes structure and is more than this cleanup asks for, so I leave both loops in place. Other classes get the same treatment in this pass: `obj` gives way to `zooming`, `cloud`, `lightning` or `target`, and a loop variable named `transform` that hides the component property becomes `child`.

The risk is low, but I still need to be careful. Every use inside a loop body must point at the new name. Missing one would either fail to compile or, worse, pick up an outer variable of a compatible type, so I check that no `_t` reference is left in either method. The existing comments in CheckAllTiles and BuildRandomRequests still describe the code correctly, so they stay as they are. The string values "Lvl" and "RandomRequest" must not change, because the dictionary lookup throws if a name is missing.

No new tests are needed. If any exist, they should pin down that the temple tile is still found, that the random request names still resolve, and that tile selection in CheckAllTiles assigns and skips the same tiles as before.